The search code calls members whose names say nothing about what they do: the helper that lowercases the query, the property holding a search token's source id, and the extension that splits text into words. That makes the matching and bucketing logic hard to read, review or safely change. I want these members, and the related ones on the token and tokenizer types, to have clear descriptive names, with search results, database columns and behaviour staying exactly the same.

Right now the search routine returns an empty result for empty input, then lowercases searchText through a helper with an unreadable name. It splits it into terms (collecting ignored terms) and pages through matching token rows. Each row is sorted by its SourceField into link, attachment or thought id sets, and the row's id goes in through another meaningless property name. The prefix check at the bottom splits text into words with false and counts those starting with the prefix, again through an unclear extension name. The logic is sound. The need is only that nobody can tell from the names what each call does.

I'm renaming at the declarations to ToLowerInvariant, SourceId and SplitWords, and on SearchToken also to Term and BrainId, and on SearchTokenizer to CreateTokens. The sibling location struct gets Kind, Location, BrainId, SourceId, IsFlagged and Empty. Every call site changes in the same step, with no forwarding aliases, so the unreadable names don't linger. The model configuration refers to the properties through lambdas, so those must follow. The Column attributes already pin "Term", "SourceId" and "BrainId", so the mapped columns and the string conversion for the Guid properties stay as they are. Anything that binds these members by name, such as serialization or reflection, probably needs a look.

A test should pin down that a query hits the same token rows as before. It should check that links, attachments and thoughts land in the same buckets by SourceField, and that the prefix check still matches a word that starts with the prefix and rejects one that doesn't.